The buttons, toggles and input fields that the UI builder creates at runtime have a background image, but the control is never told to use it as its target graphic. As a result they show no pressed, highlighted or disabled tint, unlike controls set up in the scenes. Built controls should give the same visual feedback as scene-made ones.

Right now `Btn`, `Tog` and `Input` each add an `Image` and then a `Button`, `Toggle` or `InputField` as two separate calls, and nothing links them. I believe a `Selectable` only picks up a neighbouring `Graphic` automatically in its editor-time reset, so when it is added from code its `targetGraphic` probably stays null. Its colour transitions then have nothing to tint. This matters more now that the host simulates clicks as pointer down, up and click events sent to the object's handlers, and reads enabled state through `IsInteractable()`. Those paths drive the selectable's visual state, so the pressed and disabled looks should actually show.

I'll keep the same components and simply assign the `Image` as `targetGraphic` at creation. I'm doing that rather than looking the graphic up later, because the builder already holds both components. The order of the two adds doesn't matter as long as the assignment happens after both exist. For `Input` I'll keep a local variable for the field so it can still be returned. A test should build each control and assert that its `targetGraphic` is the `Image` on the same object.